The app has no working Dyno (performance) or Customize screens. Users want to time quarter-mile and delta-speed runs from live vehicle speed and review past runs, including after a restart. They also want to change vehicle features and see the change history grouped by module.

Today MauiProgram.CreateMauiApp registers the main page, the flyout and their view models, but not the Performance or Customize view models. The new Performance and Customize view models therefore cannot be resolved. QuarterMileViewModel needs PerformanceViewModel and QuarterMileDetailsViewModel injected, and the tests pull QuarterMileDetailsViewModel, PerformanceViewModel and CustomizeHistoryViewModel from app.Screen.Services, so they have to be in the container. I make PerformanceViewModel, QuarterMileViewModel, DeltaSpeedViewModel, QuarterMileDetailsViewModel and CustomizeHistoryViewModel singletons. The quarter-mile and delta-speed view models share one monitor through PerformanceViewModel, and the run details and history must be the same instance the pages and tests see.

CustomizeViewModel I register as transient because each visit to Customize can start fresh. Its persistent state probably lives in the history singleton. The usings for the Customize and Performance namespaces come along. Tests should check that the resolved details instance is the one the page shows, that runs survive a rebuilt app, and that monitoring stops only when the performance pages are left.